The result screen's exp animation can stall when the exp gained is small. The amount moved per animation step comes out as a fraction below one, so the bar never advances. The animation should always finish, however little exp the player earned.

Right now `_loopCalcValue` is a double: acquired exp times `Time.fixedDeltaTime`, divided by `_resultPointAnimationTime`. The guard only raises it to 1 when the result is zero or negative. For a small `_acquireUserExp`, such as a few points over a multi-second animation, the value lands between 0 and 1 and passes the guard untouched. The step is probably applied to the displayed exp as a whole number elsewhere. If so, a fractional step becomes 0 and the counter never reaches its target. I'll look at where `_loopCalcValue` is consumed to confirm this.

The simplest fix that matches the existing intent is to clamp anything below 1 up to 1, not just values of zero or less. This still catches zero and negative results. A value of exactly 1 and anything larger is unchanged, so normal gains animate at the same speed as before. I'll update the comment to describe the new threshold. A test should cover small exp giving a per-step value between 0 and 1, and confirm the animation still reaches the final total.